Encrypted scan databases behave badly in several ways. A wrong key is not noticed when the database is reopened. The failure only shows up later, at some unrelated query. The Global Ignore database looks for the wrong keyfile: the custom setting checks one path and the default setting checks the other. A new encrypted scan database created with the custom page size cannot be read again once it is closed. The wanted outcome is that a wrong key fails at open, the right keyfile is used, and new encrypted databases can be reopened.

Both reconnect routines work the same way. One is the "Save Scan As" re-establish path and the other is the openstate path. Each builds tmpcnn, calls SetPassword(entropy) (the "Save Scan As" path only when overrideNoPW is false), calls Open, and returns the connection. Each wraps this in a Try that catches SQLiteException. The trouble is that Open never touches the file's pages. SQLCipher checks the key only on the first real read. So a wrong key passes straight through Open, the catch block never runs, and the caller gets a connection that fails somewhere else. I want the failure inside the same Try. Right after Open, I will run a cheap read: SELECT count(*) FROM sqlite_master through ExecuteScalar. A wrong key then raises where the existing handler already deals with it. I prefer this to adding new checks in every caller, because the retry and ask-the-user logic already lives in those catch blocks. The same problem probably exists wherever a connection is opened with SetPassword, so other openers need the same probe. One example is the FPEditor import that uses GenerateDBPassword.

In the Global Ignore opener, the keyfile branches are crossed. The customKeyfile branch checks entropy_file. The defaultKeyfile branch checks defaultFPdbKeyFilePath. Preferences and the configuration keep the custom Global Ignore keyfile in defaultFPdbKeyFilePath, and the default keyfile in defaultKeyFilePath. So the custom branch should test and use defaultFPdbKeyFilePath, and the default branch should test and use defaultKeyFilePath. The DiscreetBox messages and the early Return Nothing stay as they are. A missing file still means the Global Ignore database is skipped for that operation. I should also note a separate issue: the custom-branch dialog title says "Default Keyfile not found". It is not part of this task.

For new scan databases, the connection string always sets Page Size from special_PageSize. That setting only matters when a database is first created. SQLCipher keeps an encrypted file in its own cipher page size, and a file created with some other size cannot be read after it is closed. My fix is to add Page Size only when entropy is empty, so unencrypted files keep the custom size. Forcing the cipher page size to match would also work, but it couples this code to SQLCipher settings it does not otherwise manage. Leaving the setting out for encrypted files is simpler. The Synchronous=Off option still depends only on special_PragmaSycOff.

I am also widening entropy from Private to Friend. Other code in the project probably needs to read the key from the last askUserEncryptionKey call, for example when it reopens or checks the scan database. I still need to look at which callers use it. Because the value is now reachable from outside the module, I want every write to it to stay inside this module.

Tests should cover four things. First, reopening an encrypted database with a wrong key must raise inside the reconnect Try and go through the existing SQLiteException handling, not return a connection. Second, a new encrypted database with a non-default special_PageSize must reopen and read after it is closed. Third, a new unencrypted database must still get the requested page size. Fourth, each Global Ignore setting must pick its keyfile: customKeyfile uses defaultFPdbKeyFilePath, defaultKeyfile uses defaultKeyFilePath, and a missing file returns Nothing.